On the bill windows, the foot area under the lines holds 制单人, 审核人 and the dates. When the window is narrow enough that the foot's columns overflow and a horizontal scroll bar appears, that bar covers the foot's single row, so the operator's name and dates can't be read. The foot row should always show whole, with or without the scroll bar (issue 64).

The bill windows share a base where dw_3 is the foot under the lines. Its height seems to be fixed. At a width where every column fits, the titles and the one row sit inside it. Once the window narrows, the grid inside dw_3 shows a horizontal scroll bar that takes its height from the same client area, and the row ends up under the bar. I'll let the foot size itself by setting dw_3.AutoSize in the base constructor, so it grows to take its titles, its row and the bar when one shows. That's better than adding a fixed extra height, which would leave an empty strip whenever no bar is needed. The taller foot squeezes the lines area, so I still need to check the receiver test that works with rows under the foot. Giving that sheet a definite 1000 by 700 size keeps its lines showing rows.

The test opens 单品采购单, makes a new bill and finds the foot's DataGridView. It then sets the window width to 1000 and to 700. It asserts that the scroll bar is visible only at the narrower width and that the current row's operator cell reads 系统管理员. It also checks that the row's display bottom falls inside the client height, less the bar's height when the bar shows.